Before a test plan runs, the app is supposed to check that the BI connection still has a live session, using the service that belongs to that platform. This file's view model names BI platforms differently from other places in the code. Its first branch sends a type labelled PowerBI to the OBIEE session service, so an OBIEE connection probably skips its own check and runs with a stale session. Every platform should reach its own session check, and platforms should be named the same way throughout.

Right now `checkConnectionStatus` starts as true, and a chain of comparisons on `_model.BIModel.BI_Type.softwareType` picks which service context's `CheckBISession` to await. The first branch compares against `BISoftware.PowerBI` but calls `BIServiceContext`. Another view model already pairs `BIServiceContext` with `BISoftware.OBIEE`, so this branch is probably wired to the wrong platform. The other branches use mixed-case names like `SAPBO`, `Cognos`, `Tableau`, `BIPublisher` and `MicroStrategy`, while sibling code uses `BOBJ` or `BusinessObjects` for OBIEE. The `BISoftware` names have drifted apart across files.

I'll bring every comparison onto one uppercase set: `OBIEE`, `BUSINESS_OBJECTS`, `COGNOS`, `TABLEAU`, `BI_PUBLISHER` and `MICROSTRATEGY`. Each one stays paired with the service context it already calls. The OBIEE branch keeps `BIServiceContext`, and Tableau keeps its extra `false` argument. I won't add a new branch for the old PowerBI label, because that would keep the mismatch alive. One name per platform and one branch per service is simpler. Any type that matches no branch still leaves the flag true, so it goes straight to running, as the existing comment says.

The same renaming also has to happen in the BIDataCompare view's drag and session-refresh code and in the other view models. One of them has its own PowerBI-to-BIPublisher pairing and a BusinessObjects cookie path that both need the same treatment. Once the old enum names are gone, the compiler should flag any leftovers. A test should check, for each software type, that the matching context's `CheckBISession` is called exactly once. OBIEE in particular must now be checked, and an unmatched type should skip every check.